When a transfer is received, the receiving store's weighted average purchase price (PAMP) comes out wrong. The price update runs after that line's stock changes for each size, so it averages against stock that already includes the incoming quantity. The PAMP should be computed against the stock held before the reception, so valuations stay correct.

For each transfer line, the loop over `ligTra.Tailles` first queues the per-size updates into the receiving store's instruction list in `ListInstr`. Only afterwards, when `Cde` is false, does it call `AddIns` to append an `InstMajPAMP`. Instructions run in list order, so the PAMP recalculation sees the stock already raised by this reception. The incoming quantity then counts twice in the average. `TotalQte` and `PA` are only known once the sizes have been walked, so I cannot simply create the PAMP instruction earlier. Instead, before the size loop I record the current length of `ListInstr[kvpLigBt.Value.No_MagasinR]`, or 0 if that store has no list yet. Later I insert the `InstMajPAMP` at that index, which puts it ahead of the line's size updates and after everything earlier lines queued.

One edge case: `Insert` indexes the dictionary directly. I need to confirm the store's list exists by that point, which probably relies on the size loop having added to it. The price-scale logic after it is left as is. A test should receive a transfer into a store that already holds stock at a known PAMP and check that the new PAMP weights the old stock and the received quantity once each.